The save methods of SavePredefinedCommentService (AddPredefinedComment, UpdatePredefinedComment and their async forms) label their result tuple with their own element names, `success` and `messageId`. The ISavePredefinedCommentService contract they implement may describe the result differently. The result shape should match the contract exactly, so the interface is the single place that defines the tuple. Callers should see one consistent result, and this class should not drift from the other service contracts being tidied in the same pass.

Today the four public methods of SavePredefinedCommentService return `(bool success, Guid? messageId)` or `Task<(bool success, Guid? messageId)>`. Their bodies, their transactions and their null-check behaviour stay as they are. Only the declared return type is in question. The class is internal and implements ISavePredefinedCommentService, so the interface signature is what the rest of the code sees. C# treats tuple element names as part of the signature when matching an implementation to an interface. I want this class to declare the same unnamed `(bool, Guid?)` shape, so the names are not restated here. I still need to check that ISavePredefinedCommentService does declare these methods without element names. If it uses names instead, the implementation has to copy them exactly, not drop them.

The same kind of alignment is happening elsewhere. The predefined-comment association delete service is dropping its names in the same way. Some other contracts, such as the user, site and profile-permission interfaces, are gaining names. I keep this file to unnamed tuples so it matches its own contract. I am not choosing one naming style for every service.

Dropping the names does not change the runtime values, because the elements are still Item1 and Item2 underneath. What can break is any code that holds the concrete SavePredefinedCommentService and reads `.success` or `.messageId` from the result. Because the class is internal, those callers are probably few and mostly reach it through the interface, but tests or DI-resolved concrete uses still need a check. Callers that deconstruct with `var (ok, id) = ...` keep working. A test should call each of the four methods through the interface. It should confirm the bool result and the Guid? message id that come back on success and on failure, such as a null comment, so the change is shown to alter nothing but the signature.